The A4type setting is still read from the registry under the old product name, Software\elveRio\server. The product is now 4Lodge, so this lookup in frmDLL should read A4type from the 4Lodge server key. Otherwise the configured value is probably missed.

In frmDLL, Case 1 and Case 3 do the same thing. Each clears strBuffer, opens HKEY_LOCAL_MACHINE "Software\elveRio\server" with KEY_QUERY_VALUE, queries "A4type" into strBuffer, and closes the handle. On a machine where the setting lives under the 4Lodge key, the open probably fails and strBuffer stays empty. The code that follows then acts as if nothing was configured, and I still need to check exactly what it falls back to. The fix is to point both cases at "Software\4Lodge\server". The value name and the access flags stay as they are.

The other frmDLL copy uses the same path in its own Case 1 and Case 3, written with raw &H80000002 and access 1. It has to change at the same time so the two copies stay in agreement. I could pull the path into a shared constant, but I'll keep this a straight rename for now. I should also search the project for any remaining "elveRio" strings.

Machines that only have the old key will now read an empty value. I need to decide whether a fallback or a migration step is wanted, rather than assume one. A test should put A4type only under the 4Lodge key and confirm that both cases pick it up.